The shim setters for NMSExceptionSupport are hard to read. Every call that registers a shim wraps the delegate in an explicit cast to System.Delegate and wraps the parameter-type array in an explicit cast to Type[]. The compiler already makes both conversions on its own, so the casts add nothing but nested parentheses. That noise hides the parts a reader needs: the method name and the parameter types that pick each Create overload. Please tidy these setters so they read plainly. Behaviour must stay exactly the same, including which overload each shim targets.

Each setter in this shim class hands the incoming delegate to ShimRuntime. The constructor shim calls SetShimNonPublicInstance. The shims for Create, CreateMessageEOFException and CreateMessageFormatException call SetShimPublicStatic. Every call passes the value as ((global::System.Delegate)(value)) and the parameter types as ((global::System.Type[])(new [] { ... })). The constructor setter uses an explicitly typed, empty new global::System.Type[] { } and still casts it to Type[], which does nothing at all.

Neither cast is needed. A value of any delegate type converts implicitly to System.Delegate through a reference conversion. An implicitly typed array whose elements are all typeof(...) expressions is inferred as Type[] anyway. So the casts change nothing at runtime. They only bury the arguments that tell the shims apart. That matters most for the three Create overloads. The comments say they differ only by their parameter-type arrays: (Exception), (string, Exception) and (string, string, Exception). A reader should be able to see those arrays at a glance.

My plan is to pass value directly and to pass the bare array expressions, keeping every other argument as it is: the target type, the null instance for the constructor, the method names, the return types, and the order of the typeof entries. I could introduce a helper, or a shared static Type[] for the repeated single-Exception signature. I'm not doing that. It would change how the code is laid out, and a shared mutable array could in principle be altered by whatever receives it. Inline arrays keep each call self-contained and match the style of the rest of the class. The existing comments explain the constructor's null instance, the overload selection and the null-return behaviour, and they stay where they are.

The one real risk is overload resolution. If ShimRuntime.SetShimPublicStatic or SetShimNonPublicInstance has several overloads, the explicit casts may have been pinning which one is chosen. With the casts gone, a more specific overload could win, or the call could become ambiguous. That still needs a look at the ShimRuntime signatures before I rely on the shorter form. If a single signature takes Delegate and Type[] in those positions, the calls bind exactly as before. The empty constructor array is already explicitly typed, so inference cannot produce object[] or fail there.

Nothing else should need to change. The public property types and the getters are untouched. Nothing else in the class refers to the casts.

The tests that matter here confirm the behaviour did not move. Setting each Create shim should intercept only its matching overload and leave the other two running their real code. The CreateMessageEOFException and CreateMessageFormatException shims should pass through whatever their delegate returns, including null. The constructor shim should apply to every construction of NMSExceptionSupport. If those checks already exist, they should keep passing. If they don't, a test that sets one Create shim and calls all three overloads would catch any change in which overload gets bound.